The sync helper code still imports System.Windows.Forms, but its only use is a typed null passed when creating a cloud wrapper. This ties non-UI sync logic to the desktop UI toolkit. The snapshot logic should build and run without any WinForms dependency.

When a location has a non-empty CloudAccount, the snapshot code opens a CloudWrap through CloudWrap.CreateCloudWrap, passing the account and a null cast to Form. It then reads the file list for loc.RootFolder into loc.GetSnapshot. That cast is the only reason the file needs the System.Windows.Forms using. The value passed is always null, so no window ever reaches the factory. Passing a bare null keeps the same behaviour and lets me drop the import.

The risk is overload resolution. The cast may exist to choose among several CreateCloudWrap overloads whose second parameter takes null. I need to check the factory's overloads. If a bare null is ambiguous, the build will fail, and I would have to cast to the real parameter type instead. After that, the project reference to System.Windows.Forms can probably go too, if nothing else in the project uses it. A test should confirm that a cloud-backed location still gets its snapshot from GetFileListForPath with recursion on.